Two problems in these Civil 3D commands. First, running the profile-creation commands twice on the same alignment within a single minute fails or collides, because the generated profile name only changes once a minute. Names should differ between runs made seconds apart. Second, the command that explodes an entity to list its text leaves the exploded temporary objects undisposed. Those objects should be cleaned up once the command is done with them.

Both profile-creation paths build the name as align.Name + "MyProf" + DateTime.Now.ToShortTimeString(). The existing comment says the timestamp is there so separate runs on the same alignment get different names. The short time format has only minute resolution, so two runs inside the same minute produce the same name. Profile.CreateByLayout probably rejects the duplicate or behaves badly. Switching to ToLongTimeString includes seconds, which matches what the comment claims. I could use a GUID or a counter instead, but that would make the names much less readable in the drawing, and seconds are enough for interactive use. Runs within the same second can still collide, and I'm accepting that. Both call sites need the same change, and I'll update the comment to say "to the second." The output of both formats depends on the locale, so the name may still contain characters like colons. That already happens today, so nothing new there.

In the explode command, the exploded pieces land in coll and are only read. They are never added to the database, so no transaction owns them and nothing disposes them. After the loop that writes each MText's text, I'll walk coll and call Dispose on every DBObject. The skipped non-MText items are included, since each one is a separate unowned object.

For testing, I'd run the profile command twice within one minute on the same alignment and confirm two profiles are created with distinct names. For the explode command, the text output should be unchanged, with no leak warnings at shutdown.